When a view model opens a modal and asks for login to be required, the request is ignored: the modal opens the same as one that needs no login. Callers that pass needsLogin expect the login requirement to be honored when the modal opens.

BaseViewModel.OpenModal accepts a needsLogin parameter but never uses it. It builds the NavigationModalMessage with a hard-coded false in that argument position, between isAnimated and canCloseModal. So every modal opened through this helper reaches the navigation service as not needing login, whatever the caller passed. The default stays false, so callers that omit the argument should see no change. The fix is simply to pass needsLogin through in that slot instead of the literal.

I should confirm that the fifth constructor parameter of NavigationModalMessage really is the needs-login flag. The other arguments do not follow the method's own parameter order, so that does not suggest it is, and I still need to check the constructor. I should also look at how the navigation service acts on the flag, since callers that already pass true will now trigger that path. A test should check that OpenModal with needsLogin true hands the service a message with the flag set, and that the default still sends false.